With the "Tự mở trang in" setting on, the restaurant bills page still asks "Xem phiếu tính tiền để in?" after every payment and then opens the bill dialog. Cashiers who turn the setting on want the receipt to go straight to printing once payment is confirmed, with no extra question or dialog, so checkout is faster.

Right now the payment flow on RestaurantBillsPage confirms payment, reloads with RefreshAsync(true), and then always asks through Dialog.ConfirmAsync. If the answer is yes, it calls ReceiptAsync(b). That fetches the raw receipt with Api.RReceiptAsync and hands it to ShowBackendBillAsync, which injects the QR, makes the page auto-print and opens the bill dialog. Nothing reads Session.Settings.AutoPrintAfterPayment, so the setting has no effect here. I'll read it once. When it is true, the question is skipped by short-circuiting the condition, and a printNow flag goes through ReceiptAsync into ShowBackendBillAsync. There, printNow sends the HTML to BillPrinter.Print instead of the dialog and shows any returned error. The bida floor page gets the same handling, so both checkout paths behave alike.

I'm making printNow an optional parameter that defaults to false. That keeps the other ReceiptAsync callers, probably a manual "view receipt" action, showing the dialog as before. Errors from fetching or printing still end up in an error dialog and are not thrown. The refresh still runs before printing. A test should check that with the setting on, no confirm dialog appears and the printer path is used. With it off, the question and the dialog path should stay as they are.